The relative path to the plugin manager's data connect section, Map\Plugins\DataConnect, is fixed at compile time. It should be a value that is read when the code runs, so callers pick up its current value and can change it without rebuilding the code that uses it.

Today `ConnectionPluginControlFactory_GlobalStrings.k_strPluginManagerTrustedPath` is a `const string`. `GetConnectionPluginInfo` and `GetBrowseSchemaPluginInfo` each copy it into a local `const String` of the same name. A const is baked into every place that uses it, so the value can never vary at runtime. I am turning the field into a `public static string` with the same initial value. That has a knock-on effect: a C# const local cannot be initialised from a non-constant field. So in both methods the local becomes an ordinary `String` that reads the field on entry. The rest of each method keeps using the local name unchanged.

Other uses of the field still need a look. Any const declaration, switch case label, attribute argument or default parameter value that relies on it would now fail to compile and must be reworked the same way. A test should check that both methods still build their hashtables from the default path. It should also check that a value assigned to the field before the call is the one the methods use.